Deleting sales documents from the grid does nothing useful for either kind of row. Delivery notes (BL) and invoices (FAC) are never matched by their type, so the checks that should warn about and exclude rows that cannot be removed never fire. The delete step also never issues the BL or FAC deletion. Users believe they have deleted pieces that remain in the database. Each selected row should be recognised by its document type, so the right warning or deletion runs for delivery notes and for invoices alike.

In both the pre-deletion check and the deletion loop, the code decides whether a row is a delivery note or an invoice by calling ToString on Lig.Cells["doc"] and comparing the upper-cased, trimmed result with "BL" or "FAC". That call is on the cell object itself, not on its content. A cell's ToString probably returns something like its type name or a description, never the bare code. So neither branch ever matches, and no MessageBox warning appears. In the delete loop, neither "delete from bon_liv_vente where blv_id=@id" nor the invoice path runs, and the row isn't greyed out with DarkGray. The other fields already use .Value, for example Lig.Cells["id"].Value and Lig.Cells["date"].Value, which makes the "doc" lookups the odd ones out.

The fix is to read Lig.Cells["doc"].Value in all four comparisons, which matches the surrounding code. I'm keeping the ToUpper().Trim() normalisation, since it guards against stored codes with padding or lowercase. I'm not switching to a case-insensitive Equals or pulling the type into a local, because that would be a broader rewrite of the same logic.

One edge case is a row whose "doc" value is null or DBNull. Calling ToString on DBNull gives an empty string, so such a row matches neither branch. A null reference, though, would throw. I'd probably still check whether the grid's data source can leave "doc" empty.

A test should pin down three behaviours. A BL row that is flagged as non-deletable triggers the warning. A deletable BL row actually issues its delete and turns DarkGray. An invoice row reaches the invoice path, which detaches its linked delivery notes before the delete.